The schedule list builder in LeagueSchedule casts the result of NGUITools.AddChild to GameObject twice: once for the date title row and once for each schedule item row. The cast adds noise and the compiler or IDE flags it as redundant. I want these spots cleaned up so the code is easier to read, with no change in how the schedule rows are created or laid out.

When no title for the match's start time is found yet, the method loads the obj_ScheduleItemTitle prefab and creates a child under gobParent with NGUITools.AddChild. It then sets the title's data and places it at the current Y cursor for that index. After that it does the same for the obj_ScheduleItem prefab and moves m_arrCurrItemPosY[index] down by the row's BoxCollider height. Both AddChild calls are wrapped in an explicit (GameObject) cast. The result is assigned to a GameObject local, so the cast is probably a no-op left over from an older signature. I still need to check that the AddChild overload in this project's NGUI takes (GameObject, GameObject) and returns GameObject. If it returned Object, dropping the cast would not compile.

I will only drop the cast on those two AddChild results. The (GameObject) casts on appResMgr.GetResource stay, because that call likely returns a base type and needs them. Since the cast produces the same object, the result of running the method does not change. A quick check is that the project builds, and that a schedule with several items on one date shows a single title followed by rows stacked by collider height, the same as before.